The action bar setup for the royal citadel level identifies its buttons with bare integers such as 28, 1, 4, 23 and 7. These numbers must match each button's id by hand. Readers should see which buttons the level offers, and a mistyped id should be harder to introduce.

Right now the level fills _actionBar with raw ids, and each entry pairs by index with _actionBarLevels. The only link between 28 and the Royal Guard is that GuardActionButton.Init happens to set id = 28. The same holds for 1 with the tower archer, 4 with the tax collector, 23 with the paladin and 7 with charge. If anyone renumbers a button, or types a neighbouring number, the level silently offers the wrong unit. Nothing makes the mistake show up.

I'll give every button id a named constant in one shared place. Each button's Init and every list builder will then use that same name, so a button and its references cannot drift apart. SaveGame's per-hero defaults and the other button classes need the same treatment, and any other level files with raw ids probably do too. The values have to stay exactly the same, because saved games store these ids. The pairing with _actionBarLevels stays untouched. A test should check that each constant equals the old number and that this level still resolves to Guard, Tower Archer, Tax Collector, Paladin and Charge, with levels 0, 0, 2, 2 and 0.